On the notifications page, if fetching the next page of notifications fails while scrolling (for example because the feed service cannot be reached), the page stays stuck. Later scrolls never load anything, and the loading state never clears. Also, when a live notification arrives and reloading the list fails, the error escapes from an async void handler and is never recorded. A failed scroll should not block the next one, and a failed live reload should be logged for the signed-in user rather than lost.

Today the load-more method for notifications waits on `_semaphoreSlimNotificaitons` and sets `_loadingNotificationFeed` to true before calling `GetNotificationsAsync`. It releases the semaphore and clears the flag only after the fetch and the `StateHasChanged` call both succeed. If the JS interop call throws, neither of those runs. The semaphore keeps its count taken, so every later scroll waits forever. The same pattern exists in the home landing page and the search page, and they need the same fix.

I'll wrap the fetch and render in try/finally so the release and the flag reset always run. The exception still reaches the caller. That matches the other pages: their tests expect the first call to throw and the next one to succeed. `OnNewNotification` is different because it is `async void`, so an exception there cannot be observed by any caller. Here I'll catch it and send it to `_valtavanService.LogExceptionAsync` with the username. When the exception is an `HttpException`, I'll pass its `Trace`; otherwise I'll pass `ex.ToString()`. That needs the Exceptions namespace imported. I'll catch rather than use finally because there is nothing to release there, and letting the exception escape would fault the synchronization context.

The test should make the notifications interop call throw once and show that the first load-more throws. It should then restore the normal handler and check that the next load-more shows the next page. It should also push a live notification while the reload fails and check that a log entry is written rather than the app crashing.